The expression-to-text formatter in DebugTreeTracer is cluttered. Several branches copy a property into a local variable that is used only once on the very next line. This happens for static field uses, direct function calls, array expressions and global constant uses. It makes the branches harder to scan. Tidy the code so that each branch reads directly, with exactly the same output text.

Right now the formatter handles several node kinds with the same pattern. In the DirectStFldUse branch it stores TypeName in a local and then calls ToString on it. The non-special DirectFcnCall branch does the same with QualifiedName. The ArrayEx branch pulls Items into a local before handing it to Enumerable.Select with FormatItem. The GlobalConstUse branch stores Name and returns its ToString. None of these locals is reused, reassigned or needed for a null check. Each one is read exactly once, right after it is assigned. So I can inline the property access at the single use site. This shortens each branch by one line and keeps the string concatenation, separator and StringTable lookups unchanged.

I keep the separator local in the ArrayEx branch, because it names a value. I also keep itemsText and its comment about FormatItem handling both value and reference items. Behaviour must stay identical. Each property is still read once, in the same order relative to the StringTable calls, and the output text does not change. Other files are getting similar local-variable cleanups in this pass, so I handle this file the same way. A test that renders each node kind and compares the result with the current output would pin this down.